In the map tap handler, the terrain object returned by GetTerrainVO is copied into a second local before use, and this adds noise. The same pattern of pointless local aliases appears in several mediators. Remove it so the code reads directly, with no change in behaviour.

Today the tap handler in MapView calls GetTerrainVO(x, y), checks the result for null, and then assigns it to a separate MapTerrainVO terrainVO. That alias is then used for SetSelectTile, CheckIfCanSelect and the UpdateMapEvent constructor. The alias adds nothing. It has the same value as vo, it is never reassigned, and it introduces no cast. It only makes a reader wonder whether the two locals could differ. I'll drop it and use vo in all three places. The null check, the highlight update, the lastTime = now - 1.0f throttle reset for unselectable tiles, and the screenPos and clickTerrainHandler invocation all stay as they are.

The same cleanup belongs in the mediators that copy the event args e into eventArgs or parm before reading body and quantity. There I'll use e directly. This is purely a refactor, so existing tap and feed behaviour should be unchanged. Any check worth doing is simply that selection, the throttle reset, and the event payload still match what they were before.